The message box helpers in ShredderUIWpf.Common.Model carry needless ceremony. Each of the four static entry points, two ShowModal overloads and two Show overloads, declares a MessageBoxDialog local as null and then assigns it on the next line. This makes the code harder to read and draws analyzer warnings about useless assignments. I want these methods tidied so each dialog variable is set up in one step. Behaviour must not change: the same constructor arguments, the same modal or modeless display, and the same returned result.

Each of the four helpers does the same thing today. It declares `MessageBoxDialog messageBox = null;` and then overwrites it with `new MessageBoxDialog(...)`. The ShowModal overloads pass `true` for the modal argument, call ShowDialog, and return `messageBox.Result`. The Show overloads pass `false` and call Show. The null is never read, so it is dead code. It is the same kind of clutter the rest of this cleanup goes after elsewhere: a redundant `lpDeviceName` alias in GetPhysicalPath, a pointless `Convert.ToInt64` around GetDriveUsedSize, a temporary `set` variable before a switch, and `.ToString()` on strings that are already strings.

The fix is to fold each pair into a single declaration with an initializer. I keep the explicit `MessageBoxDialog` type rather than switching to `var`. That keeps the edit minimal and matches how the surrounding code is written. I am careful to copy the argument lists exactly. The single-helpUrl overloads pass `helpUrl` twice, once as the help URL and again in the last position where the longer overloads pass `urlMessage`. Whether that repeat is intended is unclear, but it is existing behaviour, and this tidy-up must not touch it. The extra indentation before `messageBox.ShowDialog()` in the first overload is cosmetic and I leave it alone.

No other callers need to change, because signatures and return values stay the same. No compiled behaviour changes, since the constructor runs before any use of the variable in both forms. A test could construct each overload path and check the dialog's modality and that ShowModal returns the dialog's Result. In practice, a build plus a quick manual open of a modal and a modeless message box should be enough.